The dice-rule test helpers in CardRuleTests repeat the same work over and over. Each pair's sum gets recomputed inside a single condition, and the win/lose outcome gets re-evaluated for every die. This makes the checks harder to read and wastes effort. The test logic should be simpler and each value computed once, with behaviour exactly unchanged.

In the expected-score branch for the pairs rule, each loop step adds dice[pair] and dice[pair + 1] three times: once to count sevens and twice more to decide whether the pair makes 3 or 11 and so burns. I want one local sum per pair that feeds both checks. The result must stay the same: zero if anything burnt or there are no sevens, otherwise 1 shifted left by the seven count. I considered a helper method, but a local variable is enough for something this small.

AssertDiceLightUp calls Expected(2, names) inside its loop over the eight dice, so the outcome is recomputed eight times even though it depends only on names. I'll compute won once before the loop. Since Expected only reads names, hoisting it cannot change what the Glow, Burn or null trigger assertions expect per die. This is a refactor only, so no new test is needed. The existing tests should pass as they are.